When a run ends before any year end, its summary screen has zero total income. The income bars then come out as NaN and draw wrongly. That run's summary should show a full quota bar and no profit bar. The profit share should also stay within sensible bounds for any income.

Summary_Income.Display computes the profit bar width as (income - kpi) / income times TotalRectWidth, and the quota bar gets the rest. With income of zero and kpi of zero this is 0/0, so the profit width is NaN and the quota width inherits it. The doc comment even says zero income makes the ratio non-finite. If kpi exceeds income, the ratio goes negative, and the profit width goes negative too. I'll guard income > 0 and otherwise use a zero share. I'll also clamp the ratio with Mathf.Clamp01 so negative profit gives an empty profit bar and a full-width quota bar, rather than letting sizeDelta go negative. The comment needs updating to describe this.

The test sets Record-TotalIncome to 0L and Record-TotalKPI to 0 on a finished run and opens the summary scene without experience. It waits for the display to settle, then asserts that ProfitRect's width is 0 and KPIRect's width is 600. That 600 is probably TotalRectWidth in that scene, which still needs a look.